The factory methods in AdditionalCalculatedParamInfoUtils that build placeholder parameter entries each assign the new object to a local variable and then return that variable on a separate line. The indirection adds nothing, makes these small builders noisier than they need to be, and is the sort of thing analyzers flag. The builders should return the constructed object directly, with the same values, captions and flags as today and no change in behaviour.

Right now ConstructByConfigurationParamInfo, ConstructCreateSharedParamParamInfo, the [Pure] builder that produces a ParameterInfo with StorageType.None, and ConstructSortMarkNumberParameterData each follow the same pattern. They create an instance, store it in a local named res, and return res. The object-initializer variants set Uid, Name, ParamStorageType, IsReadOnly, or Virtual and Uid inside the initializer, so nothing happens between construction and return that needs the local. This is a style cleanup with no functional cause.

I'll make each method return the new expression directly and keep the constructor arguments, translation keys, fallback captions and initializer members exactly as they are. The comment explaining that the virtual placeholder shares CreateSharedParamGuid so IsCreateSharedParamGuid recognises it in either model stays where it is. Because every call already builds a fresh instance, callers that mutate the result still get their own object. Converting to expression-bodied members would also work, but the multi-line initializers read better as block bodies, so I'm keeping the braces. No callers need to change. Any existing tests should already pin down the Uid values, captions, IsReadOnly, Virtual and storage types these builders produce, and they should pass unchanged.